Nothing checks that the main window's Undo, Redo and Spell check toolbar buttons act on the text being edited in the interactivity editor. A job-13 test should type text, undo and redo it, then spell-check it, confirming each step reaches the editor.

ProgramTests2 drives scenarios through RunFolder.Run and reads reported key/value lines. Scenarios2.Run only knows "Exit" today, so I add an "UndoRedoSpell" case. It opens a quiz, edits the "Question Text" attribute's text box, raising Enter and Leave the way a user would, and presses the toolbar buttons found by their resource strings ToolstripUndo and ToolstripRedo. Clicking the real buttons proves the main window routes the commands to the editor, which calling editor methods directly would not.

The test should pin down several things. Undo must be enabled after the edit. Undo must restore the old value in both AttributeValue and the text box. Redo must be enabled afterwards and bring back "Which planit has rings?". The spell checker must flag "planit". Change must swap in the first suggestion, which I compare against the reported suggestion rather than hard-coding it, since the dictionary decides. The final message should be "Spell check is complete."